The Configuration dialog lets an admin choose a fixed-text numbering prefix, but nothing checks that this setting actually affects newly created projects. A regression could ship unnoticed. Add test coverage proving that when an admin picks the fixed-text prefix option with text like "PR" and applies it, the next new project gets a number of the form PR-NNNN.

The admin tests already drive the Admin dialog through Dialogs.WhileShown, opened from MNUConfiguration, and a neighbouring test checks that an over-long number is refused. Nothing yet follows the numbering setting all the way to a new project. So I want an end-to-end test. It opens Configuration, picks the "FixedText" entry in cmbPrefix, types "PR" into txtFixedTextPrefix and presses btnNumApply. Then it adds a project with btnAdd, fills TEXTBOX_TITLE through PMDesc, applies, and asserts that CurrentProjectNumber matches ^PR-\d{4}$. The combo items seem to be objects with a public Name field rather than plain strings, so I select by reflecting on that field. That is a little awkward, but it avoids depending on the item's position.

The prefix setting lives both in memory, on PMapp.PMNumber through GLB_Prefix and GLB_FixedText, and in the rules table. Because of that, the test has to restore both in a Finally block, or later tests would inherit "PR". I capture the originals before the dialog opens. Afterwards I write them back to the object and update rules with their prefix and fixedtext values. Asserting on the exact pattern with four digits pins down both the separator and the counter width.